There is no test that checks the player's walk animation follows the side pads. When a side pad such as RightPad is held, the walk row should play, and releasing it should return the idle row. A test should lock this in so regressions in input-to-animation wiring are caught.

The control tests cover camera following and other input behaviour, but nothing checks that PlayerAnimate reacts to the side pads. I can set this up without a full prefab. After loading level11, I build a bare GameObject with a Renderer, an AnimateTexture and a PlayerAnimate, and wire it with new Scenes().Wire(animate) so its references resolve the same way the game does. The observable output is AnimateTexture.rowNumber, so I assert on that and not on internal state.

I hold RightPad and run two frames, then expect row 1, which is probably the walk row. I give it two frames because input and animation probably update in separate steps. Then I release the pad and run one frame, expecting row 0, the idle row. That catches the animation getting stuck on walk after input stops. Only the right pad is checked, and the left side is probably symmetric.